The collision handler on the laser projectile names its collider parameter "asteroid", even though the same handler deals with enemies, bones, eye spawners, sonic booms and fragments. The player, bone, fragment, rare fragment and asteroid scripts have the same problem with a parameter called "Asteroid". Readers assume these handlers only ever see asteroids, and the capitalised form reads like a type name. I'd like every trigger handler to use one neutral name for the thing it touched, across the project. Nothing the game does should change. This is purely about making the collision code honest and easier to follow.

In the laser script, `OnTriggerEnter(Collider asteroid)` is a long run of separate `if` blocks, one per tag. Each block checks `asteroid.gameObject.CompareTag(...)`, spawns `LaserImpact` at either the hit object's position or the laser's own position, adjusts health or score on whatever component that tag implies, and destroys the laser. The parameter name is wrong for most of these branches. "Enemy", "EyeSpawner", "EyeSpawner2", "Bone" and "SonicBoom" aren't asteroids. Reading `asteroid.transform.parent.GetComponent("EyeSpawnerHealth")` makes you stop and wonder whether the eye spawner is somehow an asteroid. The player, bone, fragment, rare fragment and asteroid scripts use `Asteroid` with a capital A, which looks like a class reference at first glance. Their handlers also receive players, minerals, scrap and lasers.

I'll rename the parameter to `other` in every `OnTriggerEnter` that has this problem. That's the name Unity's own docs use for a trigger collider, and it doesn't suggest any particular kind of object. The method signatures stay as Unity expects them, so the engine still finds and calls them.

This code tempts a bigger cleanup: an `else if` chain or a switch on the tag, or pulling the repeated impact-and-destroy steps into a helper. I'm not doing any of that here. The laser's doc comment says every branch destroys the object while later checks still run in the same call, and folding the blocks together would change that order of events. The renaming should be reviewable at a glance and carry no behavioural risk. Restructuring can come later as its own change, if it's wanted at all. For the same reason, I'm leaving the lines that call `Player.GetComponent("Player")` with a capital `Player` in the Rare_Asteroid, Fragment and RareFrag branches exactly as they are. What that identifier binds to is unclear, and it deserves a separate look rather than a change slipped into a rename.

The main risk in a rename like this is a missed reference. Usually that's harmless because the compiler rejects the old name. But if a class happens to have a field called `asteroid` or `Asteroid`, a missed use inside the method would quietly bind to that field and compile fine. So I'll check each class for such a field and make sure every use in the body moves over. That covers `GetComponent` calls on the collider, `transform.position`, `transform.parent` and the `Destroy(...)` calls on the other object. I'll keep the `Destroy(other.gameObject)` calls in the Fragment, RareFrag and Bone branches, and in the player's Mineral and Scrap pickups. The existing comments, such as the one saying the EyeSpawner2 tag sits on a child collider, stay accurate after the rename.

The same pass covers the other scripts with trigger handlers that take a collider: `Player`, `BoneCollision`, `FragmentControl`, `RareFragmentControl`, `Astroid` and probably a few more with the same habit. In each one I'll search for the old parameter name within the method and replace only those uses. Tag strings like "Astroid" and "Rare_Asteroid" must not change. They have to match the tags set up in the scenes.

There's no new behaviour to test, so the goal is to confirm nothing moved. The project has to compile cleanly. In play mode, a laser should still damage and score each asteroid size, destroy fragments and bones, and damage both eye spawner variants and the sonic boom. The player should still take the same damage from each asteroid size, pick up minerals and scrap, and get pushed back by eye spawners. Bones and fragments should still pick up velocity from asteroids on contact.